The sync client tests never cover how a client behaves when it is given a user event manager. SyncClientSettings already accepts a UserEventManager and a UserEventName, but the tests always build clients with only the event name. So nothing checks that a client skips downloading while the server revision of its event is unchanged. Nothing checks that it asks for a download when its own event changes and ignores other events. These behaviors save needless round trips, so a regression would go unnoticed. I want tests that pin them down.

Today the CreateClient helper in these tests builds a JsonSyncService and passes a SyncClientSettings with only UserEventName set to "Notes". No user event manager is ever supplied. Every test therefore takes the path where the client has no revision information and simply syncs. That leaves the revision-gated download logic, and the SyncDownloadRequested notification, untested. I first want CreateClient to take an optional IUserEventManager that defaults to null, so existing callers keep their current behavior, and forward it as UserEventManager in the settings.

For the manager itself I'll write a small fake inside the test class, not reach for a real implementation that would need network plumbing. It exposes LastUpdateSucceeded, a settable Revision, GetEventRevision returning Revision only for "Notes" and null otherwise, and a Raise helper. Raise fires Updated with a GenericEventArgs wrapping a UserEventManagerUpdate holding a read-only list containing one changed event name. Building that list needs System.Linq for ToList, and GenericEventArgs probably lives in Sytato.Utility, so both usings are needed. I'm inferring the shapes of IUserEventManager and UserEventManagerUpdate from how the client consumes them. They still need a check against their definitions so the fake implements every member.

The test runs in this order. Client B does an initial sync with LastUpdateSucceeded true and a fixed revision. Then A saves a note and syncs. B syncs again with the revision unchanged, and the note must not appear. That proves B skips the download when the revision matches what it last saw. Next I bump the revision and raise an unrelated event, "Other". No download request must fire, which covers the filtering by event name. Raising "Notes" must then fire exactly one SyncDownloadRequested. A following sync must bring down the note as "hello" at version 0.

One edge case is that LastUpdateSucceeded must be true. Otherwise the client probably falls back to always downloading, which would defeat the first assertion. The counter is a plain int incremented from the event handler. I'm assuming Raise invokes handlers synchronously, so no waiting is needed before asserting the counts.